The effect variant names in the patch model have been renamed, along with the related delay, distortion, modulation and focus enums. This file still uses the old variant names, so the project no longer builds. It needs to use the new names while keeping exactly the same behaviour: the same effects with the same control labels and preferred slots, the same default guitar set, the same bass and second-generation slot swaps, and the same routing of a chosen variant into the modulation, delay or reverb slots. Amp editing depends on this file, so it has to compile and behave as before.

This class builds one effect object per variant into _effectsStore. Each call to CreateEffect passes an effect type, a preferred slot number and four control labels. The class then points the _modulations, _delays and _reverbs arrays at the regular guitar set. SwitchToRegularEffects and SwitchToBassEffects repoint individual slots. In second-generation mode, slots 1 and 2 of the modulations get the morphing flanger-style effect and the pitch effect. Otherwise those two slots are restored to the flanger and the chorus. In bass mode, slot 1 gets the envelope-style effect and the distortion set is loaded. SetEffectVariant decides which array a variant belongs to by comparing it against the first reverb, the first delay and the first modulation in declaration order.

Every one of these references uses Patch.EffectVariants member names that no longer exist. The enum now uses FirstPhaser, FirstFlanger, FirstChorus and FirstTremolo for the modulations, FirstLinear through FirstMulti for the delays, and FirstRoom through FirstPlate for the reverbs. The special variants are now Envelope, ChorusFlanger and Octaver, and the distortions are Drive, Dist, Modern and Fuzz. The rest of the code already uses these names. The patch-building code maps a first-firmware bass voice's flanger to Envelope, and the second-generation flanger and chorus to ChorusFlanger and Octaver. That matches the slots this file gives them, 1 and 2, so the renaming here keeps the mapping consistent.

I'm doing a straight rename rather than adding the old names back as aliases in the enum. Aliases would keep this file compiling, but the enum would then carry two names for each value, and the comparison-based routing would become harder to read. I also considered changing SetEffectVariant to route by the EffectTypes value stored on each created effect instead of by enum ranges. That would remove the ordering dependency, but it is a behaviour change and does not belong in a rename. So the labels, slot numbers, effect types and control flow all stay as they are.

The ordering dependency is the edge case I have to check. The comparisons against FirstRoom, FirstLinear and FirstPhaser only work if the renamed enum still declares every reverb after every delay, and every delay after every modulation. Envelope, ChorusFlanger and Octaver must sit inside the modulation range, or SetEffectVariant will send them to the wrong array. The distortion members also need a look, because if they are declared after FirstRoom they fall into the reverb branch. I'll confirm the declaration order in the enum before relying on it. Separately, SetDistortions writes into _reverbs, which looks questionable and deserves its own look. I'm not changing what it does here.

The other edits in the same rename are outside this file. They include the distortion switch now reading CurrentDist, the modulation speed switch casting to KennetModTypes, the parameter IDs moving to names like ModOn, DlyTapLo and EmulatedOut, and EffectTypes.Modulation and Delay replacing the shorter names in the save paths. I'll still search the project for any remaining use of the old variant names, including comments such as the one in SetEffectVariant that still mentions the old first-modulation name.

A test should build the store and check four things. The default arrays hold the first phaser, flanger, chorus and tremolo and the four first delays and reverbs. The second-generation switch puts ChorusFlanger and Octaver in modulation slots 1 and 2, and a later regular switch restores FirstFlanger and FirstChorus. The bass switch puts Envelope in slot 1 and leaves slot 2 alone. SetEffectVariant sends a reverb, a delay and a modulation variant, including Octaver, to the right array.